When lookups are fetched for a single trust, the result only covers referring health boards. The tube types and diagnosis categories linked to that trust are missing or empty, and the cached master list has the same gap. Screens that build their dropdowns from these lookups therefore cannot offer a trust's tube types or diagnosis categories. Both per-trust and master results should include them.

ReferringHealthBoardMasterListByTrust returns a container that already has referringhealthboard, tubetype and diagnosiscategory collections. The existing test only checks the health board names. My guess is that the per-trust query fills the boards and leaves the other two lists empty. ListManager.ReferringHealthBoardMasterList probably has the same problem. It caches in the static field referringhealthboardList, so a stale value can hide a fix. I still need to read the stored procedures and the mapping to find out whether they fail to select these rows or whether the reader simply never maps them.

I want to fill both lists in the same lookup call. The other route would be separate per-trust tube and diagnosis lookups, but callers already expect one object holding all three, and the model is built that way. The test saves a new TubeType and DiagnosisCategory. It links each one to a trust that was set up with no others, using TrustTubeTypeSave and TrustDiagnosisCategorySave, so Single() must find exactly that one tube type and that one diagnosis category. The test then clears the cached referringhealthboardList by reflection, because a cache left over from an earlier test would never show the new rows. Last, it checks that the master list contains the new entries.